The data-services layer is out of step with the shared enums. Quote services still compare against status and connection-source names that the status and connection-source types probably no longer define. This file also carries stale Activ usings. The result is that the project likely won't build, and the quote cache may never react when the Activ quote connection goes up or down. I want every producer and consumer to agree on one success/error status and one quote-connection source, so filter, live-vol and reconnect handling behave correctly again.

This service sets `responseWrapper.Status = ResponseStatusCode.Ok` in two places when a cached filter item has a valid symbol. The live-vol response handler only initializes the container when `res.Result.Status == ResponseStatusCode.Ok`. The `ConnectionStateSubject` subscription only acts when `subject.Source == ConnectionSource.Fd1com`. The producers disagree with this. The options-statistics and filter HTTP handlers set `Ok` and `Exception`, one adapter publishes its disconnect with `ConnectionSource.Stream`, and the reconnect policy uses `EntireStreamingServiceConnection`. So even where these names compile, the subscriber here filters on a source that none of those publishers report, and quote connect and disconnect are probably never seen. The top-of-file usings for `Activ.ContentGatewayApi.ActivQUOTE` and the Futures contracts namespaces look unused, and they probably no longer resolve.

I'll standardize on `ResponseStatusCode.Success` and `Error`, and on `ConnectionSource.Quotes`, which is the canonical member. The other quote names in `ConnectionSource` are aliases defined as `= Quotes`. I could add `Fd1com` as one more alias and leave this subscriber alone. But comparing directly against the canonical member is clearer, and it doesn't matter which alias any remaining publisher uses, because aliases share the same value. I'll also drop the dead usings. Other files need the same treatment: the HTTP handlers switch their statuses, and the adapter publishes `Quotes` on disconnect. The reconnect policy publishes `Quotes` too and starts its shared subject as `Disconnected`, so that the adapter's `Connect` actually logs on and `OnConnect` flips it. Any other callers of the old status names still need a check.

Tests should cover four things. A valid cached symbol yields `Success`, and an invalid one does not. A live-vol response for the right symbol with `Success` initializes the container, while a response for a different symbol does not. A `Quotes` connect or disconnect notification reaches this service's subscription. A parse failure in the HTTP handlers surfaces as `Error` with its message.